The story test helpers have too much duplicated setup. One test that needs a real compiled ink story rebuilds the whole Henry-and-Margaret cast, story manager and initialisation by hand, only so it can swap in its own story asset. Several other tests look up the cast's character manager by its GameObject name, which breaks quietly if the object is renamed or if more than one exists. The helper that builds the story manager also patches TimeManager's event fields through reflection. I want these tests to share one setup path and to reach the cast directly, with no change to what the tests verify.

Right now `Stage()` builds the localization and audio, an EventSystem, the two characters (Henry as player, Margaret as ally), and a `CharacterManager`. It then calls `Story` with an empty TextAsset named "MAIN", waits for `IsReady`, and runs `InitStory` for CHAPITRE1/Intro. The stage keeps the story, window, lines, choices, player and ally. It does not keep the character manager. That is why other tests fetch it with `GameObject.Find("CharacterManager").GetComponent<CharacterManager>()`. The prologue test needs a real compiled story, so it repeats every one of those steps, then overrides `_storyAsset` on the result before waiting and initialising.

There are two causes. The story asset is hardcoded inside `Story`, and the stage does not expose its cast. The fix is to give `Story` an optional `TextAsset` parameter that falls back to the empty "MAIN" asset, and to have `Stage` take the same optional asset and pass it through. I'll also add a `Cast` field to `StoryStage` and assign the character manager to it. The prologue test then becomes `Stage(asset)` followed by its assertions. It still checks that PC and Ally resolve to Henry and Margaret, that reading the "Prologue" divert ends the window text with "Hello.", and that the player is in dialog.

I could have kept the call that sets `_storyAsset` after construction. I'm not doing that because `Stage()` already waits for readiness and initialises the story before returning. Swapping the asset afterwards would come too late, so the asset has to be in place when the manager is created. An optional parameter with a null default keeps every existing `Stage()` and `Story(...)` caller unchanged. The empty asset is still used when nothing is passed, so behaviour stays the same for them.

The reflection loop in `Story` fills every public `UnityEventBase` field on `TimeManager` with a fresh instance. The time-of-day tests have the same loop. I'm dropping both and keeping only the `GameTime` setting. The time tests still call `AddListener` on `EndOfSecondEvent` and `EndOfHourEvent`, so those events have to exist without the loop. I'll confirm that `TimeManager` or the test engine's loading path initialises its events before I trust this. If it doesn't, those listener calls will throw.

The other tests need updating too. The cast-events test, the progression test, and the GGJ chapter 1 progression test all look up "CharacterManager" by name; they switch to `stage.Cast`. The GGJ test reassigns `_npcCharacters` on that manager to add Albert and John. It now does this directly on `stage.Cast`, and since it is the same object the story was wired to, the effect is unchanged. While I'm in this area I'll do some unrelated cleanup. I'll factor the repeated game setup to SC1_CHA1 into a private `SetUp` used by `Started` and the two interaction tests. I'll fold the duplicate patrol turn loop into a local function. And I'll share `Child<T>` from the tutorial frame tests instead of keeping a second copy in the settings tests. That copy currently calls `SetParent` without `false`, while the shared one passes `false`, so I'll check that the settings tests don't depend on world-position-stays behaviour.

No new test is needed, because the existing suites are the check. The prologue test still has to see "Hello." and the player in dialog when its asset goes through `Stage`. The cast-events test still has to see `Assert.Same(stage.Player, events.Player)` against `stage.Cast`. The time tests still have to record second and hour events now that the reflection fill is gone. If all of these still pass, the refactor is sound.